When a signed-in player starts the game with no local save and no cached cloud copy, but the active cloud slot holds a save, the save conflict dialog should still open. Choosing "use cloud" should then download that save. Right now this remote-only case cannot be resolved.

`BuildFromPaths` currently hands both paths straight to `SaveMetadataReader.ReadFromPath`. In the startup conflict case, the local manual save may not exist yet, and the cached remote copy may not exist either. The reader probably fails or throws on a missing file, so building the report for the 云存档冲突 dialog breaks before the player can pick 使用云端.

I'll guard each side with `File.Exists` and fall back to an empty `SaveMetadataSummary`. That lets `Build` compare a blank summary against whatever the other side has. I'd rather not change `ReadFromPath` itself, because other callers may rely on its current behaviour for missing files, and that still needs a look. Both sides can be missing at the same time, which gives two empty summaries.

A test should sign in against a loopback site whose slot 0 is occupied, with no local save. It should open the conflict returned by `TryDetectStartupConflict` and click 使用云端. It should then check that the cloud content lands at the manual save path. `SignedInWithSite` needs to become internal so that test can reuse it.